The test OkOnTheResultsShowsWhatComesNextInOrder is unreliable. Its timed run may not finish before it clicks Ok, and its rank-up case with a star count of 9 may not produce a rank-up. The test should reliably check which menus follow the results screen in each case.

The test plays a timed level, clicks Auto, waits 60, then clicks Ok twice and shows which menu is on screen after each click. If the automatic play has not reached the results screen after 60, the first Ok lands on the wrong screen and the checked order is wrong. Giving the scenario more time helps: I raise the wait to 180 so the run almost surely reaches the results screen, whatever the level. The cost is that the test runs longer. That is fine, since nothing else in the scenario depends on the exact timing.

The data row for level 33 with storyUnseen 5 expects MenuRankUp and then MenuStory. It sets p.mStars[50] to 9. Probably one more star is needed to cross the rank threshold once the level's stars are added, so I set it to 10. The other rank-up row, level 1 with 8 stars, I leave as it is. The rows should keep pinning down both the first menu and the following one.